The supplier list cannot show when each supplier last had a bill. It also cannot group suppliers, so a supplier that was never assigned a group has nowhere to appear. Each supplier needs a most-recent-bill time, plus a group that falls back to "其他" (other) when none is set, so the list sorts and groups cleanly.

Right now the supplier entity in Quabevo.Data.Entity holds only its persisted fields. That includes the contacts list, whose getter never returns null. Nothing on the entity carries a latest bill time or a group. I plan to add a nullable DateTime LastBillTime, which GetSupplierInfosList fills from the newest UpdatedTime of the supplier's bills. It stays null when the supplier has no bills. I also plan to add a GroupInfo property holding a SupplierGroupInfo. Both are marked JsonIgnore so they stay out of serialized output, and both are plain auto-properties rather than virtual mapped ones.

For the missing group I prefer an explicit InitGroupInfo that the list code calls before display. The alternative is a getter that silently creates the group, the way the contacts list does. I want this fallback to run only when listing, and an explicit call avoids hiding it inside the getter. InitGroupInfo only fills GroupInfo when it is null, using GroupCode "other" and GroupName "其他", and it leaves an existing group alone. Probably the caller, GetSupplierInfosList, still needs a look to make sure it sets LastBillTime and calls InitGroupInfo. A test should check that a supplier with no group ends up with code "other", that an existing group is untouched, and that LastBillTime stays null when the supplier has no bills.